Grade, diameter and spacing strings with some valid spacing values are not read correctly. The first spacing is documented as any value from 1 to 10000. In practice, single-digit values are rejected, and any value ending in zero (10, 100, 250, 1000, 2500) is rejected or cut short. Separately, turning one of these objects back into text through RepString or ToString fails instead of producing a string. Both constructors should accept every first spacing in the documented range, and the text output should work, printing the second spacing only when it is non-zero.

Both constructors match the input against the same pattern, and the second constructor also repeats it in a Regex used to strip the match from v. The first-spacing alternative is 10000|1?[0-9]?[0-9][1-9]. Reading that exactly, the value needs at least two digits, and the last digit must be 1–9. So "5" can never be a spacing. Values like "100" fail at their final zero, and "250" can only match as "25". Because the pattern is not anchored, a four-digit value like "2500" does not fail outright. It can match a shorter prefix such as "25", which silently gives the wrong spacing. That contradicts the comment above the pattern, which says the spacing runs from 1 to 10000.

I want that alternative to describe "a positive integer up to four digits, or exactly 10000". I'll write it as 0*[1-9][0-9]{0,3}, with 10000 kept as the first alternative so it is tried before the shorter form. The leading 0* tolerates zero-padded input like "0200" rather than rejecting it. The [1-9] start still excludes zero itself, which fits the 1 lower bound. I could have patched the old form by allowing a trailing zero, but then the 1? prefix would still block four-digit values starting with 2–9. A plain leading-digit-plus-up-to-three-digits pattern is easier to check against the stated range. The other groups — grade, diameter, group 3 and the optional trailing second spacing — stay as they are.

The pattern appears three times, and all three copies must change together. If the Regex used for the Replace in the second constructor drifts from the one used for Match, the removed span would differ from what was parsed. Ideally the pattern would be a single shared field, but I'll keep the edit minimal and update the three literals identically. Since the match is unanchored, out-of-range input like "10001" can still partially match. I won't claim range enforcement beyond what the pattern actually expresses.

The output side has a plain bug. RepString and ToString format with "{0}~{1}@{2}/{3}@{4}" but supply only four arguments, so string.Format throws on {4} whenever zj and jj are non-zero. The fourth argument is already built as "" or "~" + JJ2, so the intended shape is clearly JB~ZJ@JJ followed by that optional suffix. I'll change both format strings to "{0}~{1}@{2}{3}". RepString passes JB.RepString where ToString passes JB, and that difference stays. The empty-string guard on zj == 0 || jj == 0 is unchanged. Whether this output is meant to re-parse through the constructors depends on how JJ and JJ2 map to the groups, and I still need to check that.

Tests should parse inputs with first spacings 1, 5, 10, 100, 250, 1000, 2500, 9999 and 10000 and check group 4 holds the full value. They should confirm 0 is not accepted as a spacing, and that the second constructor leaves the same remainder string as before for a typical input. For output, ToString and RepString should return without throwing. They should include "~JJ2" only when JJ2 is non-zero, and return "" when zj or jj is zero.